When the firmware ID tool fails and writes no output, the main window should still load and show the default button labels, 4P and 9P. A tool failure at startup should not break loading or leave the buttons wrong.

The load path runs the firmware ID tool. It first deletes the old output file so a failed run cannot leave a stale ID, then reads only the first line of the new output. When the tool exits without writing anything, there is no first line. The code that picks the setting buttons from the firmware ID probably does not handle that missing or empty value well. I want an empty result treated as "no ID known", with the default buttons used, rather than an error or a guess. The existing FindpctfwidRefuses… test already covers output that cannot be read, so this is the remaining case where there is nothing to read.

The new test saves the matching settings, then overwrites chkid.bat with a script that just exits 1. It shows the main form and checks that _settingbtn1 is "4P" and _settingbtn2 is "9P". The original tool text has to be restored in a finally block, so a failing load cannot break the tests that follow. The test closes the form at the end.